When a localized text's content is replaced at runtime, it keeps whatever formatting it had and does not get the look for the current language. Switching into Ukrainian also restores only some of the original text settings, so anything else a previous language changed stays behind. Text should always look correct for the active language, however it was set.

The method that takes newText only assigns textObject.text and stops there. So new content bypasses the per-language formatting path until the next language change fires OnChangeLanguage. I want it to re-run LocaliseAndFormatToCurrentLanguage after the assignment. The catch is timing. Text can probably be set before the originals are captured, and then DoOriginalFormatting would restore default values. A simple flag set right after the original fields are recorded guards against that. I still need to check that LocaliseAndFormatToCurrentLanguage applies newText and not a value looked up by key, and that it does not call back into this setter and recurse.

DoUkrainianFormatting copies part of the original restore by hand: font size, style, auto-sizing and text. It skips whatever else DoOriginalFormatting handles, which is probably originalTextRect at least. Rather than keep two lists of the same restore in step, I'll have it call DoOriginalFormatting(newText) first and then override only the font and lineSpacing. A test should switch to another language, then to Ukrainian, and check that the size and rect match the originals. Another should set text while Ukrainian is active and check that the Ukrainian font and spacing apply.